The Exchange email source no longer builds cleanly. Inside its namespace the bare name `Item` now probably resolves to the project's own item type and not to the Exchange web services item, so fetching an email by uid and listing or searching mailbox items break. Separately, moving an email to a folder looks up the email's uid under a different field name than the delete and save-to-disk actions use. The Exchange source should compile again and identify emails by the same shared uid field as the rest of the app.

In this source class, `GetEmailFromUidSpecific` calls `Item.Bind` with the Exchange service and an `ItemId`. The paged listing declares `FindItemsResults<Item>`, and so does the request that exists only to read the server version. All of these mean the Exchange web services item. The project, though, has its own `Item` base type: the actions fetch one from `ItemsStore.GetItemFromId` and check `is Source`. Since this code lives under `EmailParserBackendApi.Model.Sources`, the bare `Item` probably binds to the project type first, or is ambiguous. I could add a using alias at the top of the file. But writing `Microsoft.Exchange.WebServices.Data.Item` at these three spots is explicit and doesn't shadow anything else in the file, so I'll qualify them there.

The move-to-folder path reads the uid through `Constants.FieldName.EPF_UID` and passes it to `graph_id_with_real_person_uid_in_PR_INTERNET_MESSAGE_ID`. The delete action and the save-to-disk action are switching from the literal "email_number" to `Global_Constants.FIELD_NAME_UID`. The move has to read the same constant, or it will look up a field the email never had. It would get null back and throw the "Couldn_t_find_the_email_with_uid" error. I'll switch it to `Global_Constants.FIELD_NAME_UID`. I still need to search the project for other uses of `Constants.FieldName.EPF_UID` and of the "email_number" literal, so every source and action agrees on one name.

For tests, the main check is that the project builds. Beyond that, I'd fetch an Exchange email by uid and confirm the MIME content loads. I'd also run a paged listing, both with and without a search query. Finally, a move should find the item by the uid stored under the shared field name and not throw.